The `MeasurementUnitType` enumeration now uses spelled-out member names, and this tank element still refers to the old short ones (`mm`, `pt`). Because of that it no longer builds. It should build again and behave exactly as before:
- the agitator is sized in millimetres,
- its outline is 0.45 points,
- its tag spacing is 0.8 millimetres.

Saved diagrams and existing drawings must look the same.

This element sizes its agitator as 0.5 × wFactor by 1.15 × hFactor in `MeasurementUnitType.mm`, where both factors come from `BoundingRectangle`. It draws the agitator with a copied style whose outline is 0.45 `MeasurementUnitType.pt`. It also sets `agitator.EquipmentTagAndPosition.TagSpacing` to 0.8 mm each time the tank is added to a diagram. The enumeration now appears to name its members in full, probably `Millimeter` and `Point`, so the short names no longer resolve. The sibling elements (coils, pump cell) are being moved to the same names.

I'll change only the enum members and keep every number as it is. Converting the values into some other unit would risk small rounding drift and changes to how they serialize, and nothing here needs that. The point is that each quantity keeps its meaning: millimetres stay millimetres and the outline stays in points.

Some other files map their old members onto `Meter`. I won't copy that here, because `Point` and `Millimeter` are direct equivalents. The style save/restore around the agitator render does not change.

A test should check three things after the tank is rendered or added to a diagram:
- the agitator's size scales with the bounding rectangle, in millimetres;
- the outline weight is 0.45 points;
- the tag spacing is 0.8 millimetres.